When coefficient a is zero in this sphere helper, the magnitude-based rounding of the coefficients does nothing, even if b or c are very large or very small. It should still use the magnitudes of the nonzero coefficients, so results stay consistent whichever coefficient happens to be zero.

The block computes `rounder` from the base-10 magnitude of each nonzero coefficient. For b and c it takes `Math.Min` of the new magnitude and the current `rounder`, then acts only `if (rounder != 0)`. The code above that handles a probably leaves `rounder` at 0 when a is zero, though I still need to confirm that. If so, the min with 0 stays 0, b and c can never raise it, and the step is skipped entirely. So a zero coefficient a silently turns rounding off.

I will treat a `rounder` of 0 as "not set yet". b's magnitude, then c's, take over when nothing has been recorded, and `Math.Min` still applies once a value exists. This keeps the existing minimum logic and needs no sentinel or change in type. One case to note: a coefficient whose rounded log10 is 0, such as one near 1, also leaves `rounder` at 0, so a later coefficient replaces it. Tests should cover a = 0 with a large b, a = 0 and b = 0 with only c, and all three nonzero so the usual minimum still holds.